Several problems in the string list pane need fixing and locking in with tests. Formatting the "VaModTime" column throws when the grid formats the column's header cell. A failed Excel export is only written to the console, so the user never learns why nothing was saved. Negative readings packed into the device's 18-bit word should keep their sign and get a range that fits their size, so they come back as the same value.

Today dataGridView1_CellFormatting checks only the column's DataPropertyName before it reads dataGridView1.Rows[e.RowIndex]. The grid also formats the header cell, with row index -1, so that lookup throws. I will require e.RowIndex >= 0 in that branch rather than wrapping it in a try, because a header has no bound BString to read. The test calls the private handler by reflection with a header event args, built from the "VaModTime" column index and -1, inside the existing formatting test. It passes if the call does not throw, and the row colour checks after it still hold. Export failures are only printed by Console.WriteLine in the catch. I will also show the exception message. Rather than repeat the check in every pane, I call the shared RoundTests.ExportFails helper after the successful export. It aims the export at a folder that cannot be created because a file has that name. It then expects a dialog and checks that no file is written.

For RawValue, a negative value should probably stay negative and take the range that fits its size when the range is NONE. Otherwise the count may not fit the 18-bit field. I want a test that packs each value with ToBytes, reads it back through the uint constructor and ValueToFloat, and compares to 6 places. It covers a volt value of -300, an ohm value of -0.5, and -0.05 through FloatToImpeValue, so that all three paths are pinned.